The shim setters in the series editor fakes, such as the ones for WaterfallSeries and VolumeSeries, and in other editor fakes all cast the incoming delegate to Delegate before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. Some use a bare cast, some double parentheses, some a detour through object. The casts add noise, the style differs from file to file, and it is hard to tell whether any of them matter. The setters should pass the delegate straight through, read the same everywhere, and keep exactly the same shim behaviour.

Every shim property setter in these fakes registers its detour the same way. It calls ShimRuntime.SetShimPublicInstance for the constructors and SetShimNonPublicInstance for handlers like Dispose, InitializeComponent and bLines_Click. The receiver type, the instance (null for the static ones), the method name, the return type and the parameter type array follow the delegate. Before the call, the value is always cast to Delegate. In the WaterfallSeries file the cast is written two ways, as (Delegate)value and ((Delegate)(value)). The CrossTabSourceEditor fakes go further with (Delegate)((object)value), including around FakesExtensions.Uncurrify results.

The values are FakesDelegates.Action<...> instances, or what Uncurrify returns. A delegate type converts implicitly to System.Delegate, so if the parameter is typed Delegate the cast is a no-op. Removing it should compile to the same call. That depends on the parameter's actual declared type, so I still need to confirm the ShimRuntime signatures before I trust this. If some overload took object instead, the cast would affect overload resolution. The (object) inner cast suggests someone was cautious about that, so I'll check that no ambiguous overload exists. Otherwise a call could quietly bind to a different method.

I could keep one canonical cast form and normalise to it, but that keeps the noise and still suggests the cast does something. Passing value straight through is the simplest uniform form, and it lets the compiler check the argument properly. It's also worth confirming that Uncurrify's return type is a delegate type and not object. If it returned object, the bare call would fail to compile, or would resolve differently.

The type arrays, names, ShimMethod attributes and instance arguments stay as they are. Only the first argument changes. The same edit goes into the VolumeSeries, CrossTabSourceEditor and AnnotationEditor fakes and the other editor fakes. A test should set a constructor shim and a non-public instance shim, for example InitializeComponent or bLines_Click. It should then check that the detour runs in place of the original body, just as before. It should also check that the Series-overload constructor shim affects only that overload.